Clearing a paragraph field's content does not tell the report that its definition changed. Removing a single item does raise that notice. Anything listening for report changes, such as a designer or a dirty flag, misses a full clear. Clear should raise the change notice just as item removal does.

Right now the collection's Clear calls ClearItems directly. The comment beside it says this skips the removal notice that RemoveAt raises. So when someone empties a ParagraphField's Content, the items go away but the owning report's ReportDefinitionChanged never fires. That is inconsistent with RemoveAt and leaves listeners with a stale view. I'll route Clear through ClearAll, which clears and then raises the change notice the same way RemoveAt does. I won't add notification logic inside Clear, because that would duplicate the existing path. I still need to check that ClearAll notifies only once and copes with a collection that is already empty.

The test builds a simple report and adds a paragraph with one item to the detail section. It then subscribes to ReportDefinitionChanged and clears the content. It pins down two things: the count ends at zero, and at least one change event fires. It asserts "more than zero" rather than an exact count so it doesn't depend on how many notices the path raises.